Registry access in this class is unreliable. Each read or write of the settings under REG_PATH (server time offset, time zone offset, last client check-in, last restart) wraps the shared current-user root key in a using block, so that root key is disposed. The subkeys opened inside are never closed. On Mono this causes values to go missing after other keys are closed, and later registry calls can fail quietly inside the catch blocks. Every registry touch should open only what it needs and release it cleanly, so settings persist and read back consistently.

Right now every registry touch in this class follows one pattern. It takes Registry.CurrentUser into a using block named root, calls root.OpenSubKey(REG_PATH) or root.OpenSubKey(REG_PATH, true) inline, and then calls GetValue or SetValue on the result. This is backwards twice over. The object that gets disposed at the end of the block is the static root key that the rest of the program shares. The subkey handles that actually do the work are never closed. In the restart method the code opens REG_PATH twice: once read-only to fetch LastRestart, and again writable to store the new timestamp. The scheduled-restart check does the same kind of inline open through a variable named regRoot.

The problem shows up most clearly under Mono. There, a key that is still open stops seeing values once another key with the same access is closed. The test fixture is being adjusted for exactly that behaviour, so that it gets a fresh key on every access instead of holding one open. Leaked subkeys mixed with a disposed root make the results depend on the order of calls. A write can land while a stale read-only handle is still around, or the next call can trip over the disposed root. Every method swallows exceptions in a bare catch, so these failures surface only as wrong offsets or restart timestamps that never persist.

My fix is to make the subkey itself the resource in each using block. I will open Registry.CurrentUser.OpenSubKey(REG_PATH) for the reads and OpenSubKey(REG_PATH, true) for the writes, and leave the root alone. The code does suggest another route: keeping one long-lived field for the subkey and reusing it. That route runs straight into the Mono behaviour described above, so I am rejecting it. Explicit Close calls would also work, but using keeps the release on the exception path, and exceptions are common here. In the restart method I will open the key writable once and use that single handle for both the read of LastRestart and the write. The scheduled-restart check only reads LastRestart, so a read-only open is enough there.

On edge cases: if REG_PATH does not exist, OpenSubKey returns null. The first GetValue or SetValue then throws a NullReferenceException, which the surrounding catch absorbs, just as the old chained calls did. A using over a null reference does not attempt to dispose it, so that part is harmless. Parsing of the stored strings with TimeSpan.Parse and DateTime.Parse stays as it is. So does the ten-minute guard in the restart method and the exception thrown when Config.IsWindowed is set.

The same pattern appears elsewhere, and it has to change along with this class. The Config properties read IsWindowed, IsDebug, IsLog, IsDemo and the others through a disposed root and an unclosed "SOFTWARE\\ZalnoDor" subkey, so they need the same treatment. The settings form writes its profile values and never closes its key, so it should close it after writing. It could also show the error to the user instead of only printing it to the console. The tests need to obtain a new key for each use rather than caching one in SetUp.

Tests should pin down round trips within a single run. A value written through one of these methods should be readable right away by another method. Several registry operations in a row should all succeed, which proves the shared root is no longer being disposed out from under later calls. Setting IsWindowed and then asserting Config.IsWindowed is a good first check. After that, the check-in and server-time-offset writes should be visible through a freshly opened key, and the restart path should record LastRestart even though it throws in windowed mode.